Random adventure events are slightly wrong. The diamond rewards in some events come out one lower than their configured range: the top value is never given and a value below the minimum can be. The weighted choice of which adventure appears is skewed at the boundaries between weights. The panel is built from the adventure's position in the list rather than its own id, so the wrong content can appear if the two differ. Every button also makes a fresh copy of its sprite each time it is set. Rewards should cover the configured minimum to maximum inclusive, picks should follow the weights, and the right panel should show.

In the three reward branches that read two parameters, the code calls `UnityEngine.Random.Range((int)Params[0] - 1, (int)Params[1])`. The integer overload excludes its upper bound, so the result runs from one below the minimum up to one below the maximum. The fix is to call it with `Params[0]` and `Params[1] + 1`, which gives the inclusive range the config intends. The weighted pick sums `Weight` and stops at the first index where `randomNumber <= sum`. If `randomNumber` is an integer drawn from zero up to, but not including, the total weight (probably, though I should confirm how it is generated), then `<=` moves each boundary value to the earlier entry. A zero-weight entry can also be picked when the draw lands exactly on its running sum. With `<`, each entry gets exactly its weight's share. I still need to check that the draw can never equal the total, because then nothing matches and `AdventureID` keeps its starting value. The same cumulative pattern in the skill shop's prop draw should get the same comparison.

`SetPanel` is given the loop index, but each `AdventureProperties` entry carries its own `AdventureId`. The panel logic probably keys on that id, so I will pass the entry's `AdventureId` and not rely on the list being ordered by id. In `SetButton`, I will stop calling `Instantiate` on the `Resources.Load` result. `Image` only reads the sprite, so the shared cached asset is enough, and each copy is an object that is never freed. The same applies in the skill and upgrade UI.

Because the reward range and weight boundaries change, the adventure tests need new expectations. The random seed that steered the run into the diamond event will likely pick something else now, so it needs re-choosing. The asserted diamond gain should shift up by one to the configured bounds. A test should pin that the maximum is reachable and the value below the minimum never appears.